Across the FrostySdk.Ebx record types, the GetHashCode overrides name their accumulator "num", which says nothing about what it holds. The accumulator should read as a hash everywhere, so these methods are easier to scan and review. The computed hash values must not change.

Each GetHashCode starts an int at -2128831035. For each field it multiplies by 16777619 and XORs in that field's hash, then returns the last fold. The local is named "num", which is an unclear name and hides that it is the running hash. Renaming it to "hash" in every record type makes the pattern obvious. Because only the identifier changes, hash values stay identical. Nothing that stores or compares hashes needs attention.

In this file I keep the order of MapDrawInfo, ShaderParameters, MapUpdateInfo and FieldFlagChanged0, the (object) casts, and the existing comment. That comment warns that a null MapDrawInfo or MapUpdateInfo throws NullReferenceException. Handling nulls would change behaviour, so it does not belong in a pure rename. I also don't touch the mixed parenthesization across files. A test can pin down that hashes for fixed field values match what they were before the rename.